When a skeleton dies, the damage passed on to its linked ("陪葬者") target is supposed to be capped by that target's own maximum health. The cap is currently computed from the skeleton's damage pool instead. Because of that, high-health targets take too little damage and low-health targets take too much. The cap should follow the target's health pool, as the comment says.

In SkeletonDieBuff, totalHp is the damage pool. It is built from caster.MaxHealth times hurtPct, and it grows by hurtSuddenPct on a sudden death. maxHurt is meant to be the per-target ceiling, and the comment above it says the cap should be the linked target's max health. The code instead multiplies totalHp by maxHurtPct. So the cap just scales with the pool and never looks at the target, and the later min between the per-actor share and maxHurt does not protect anyone as intended.

The fix bases maxHurt on _target.Actor.MaxHealth. It keeps maxHurtPct and the maxHurtSuddenPct bonus for sudden death, and leaves the pool and its split across live actors as they are. I should check that _target.Actor cannot be null at this point, and whether the configured maxHurtPct values were tuned for the old basis and now need rebalancing. A test should use a fixed caster and targets of different MaxHealth and check that each target's damage is min(share, targetMax × pct), with and without sudden death.